On the Aprenda slides screen, pressing "next" past slide 6 keeps counting. Slide 6 stays visible, but "previous" then needs extra presses before anything changes. Both buttons should stop at the ends, so that one "previous" from the last slide always goes back one slide.

Update re-applies the slide visibility every frame based on slideAtual, with branches for 1 through 6. Any value outside that range matches none of them, so the last-shown slide just stays visible. btProximo increments with no limit and btAnterior decrements with no limit. Overshooting therefore silently builds up a debt of presses. Going below 1 presumably has the same problem, though the doc comment I'm replacing only describes the upper side. I'll put the bound checks in the buttons themselves: increment only while below 6, decrement only while above 1. That way slideAtual always stays in 1..6 and the fall-through case in Update can't happen.

Clamping in Update instead would also work, but it hides the bad state rather than preventing it. The comments that describe the old behaviour need to be updated. The existing test presses next several times and then needed two btAnterior calls to reach Tela5. It should now need exactly one, which pins down the upper bound.